Scenario E4 has no test coverage. On a random map the room server drops bombs, and every player in the room should see each bomb fall at the same place. Nothing today checks that a bomb started by the server actually shows up on each client's screen, or that it lands at the same position for everyone. A regression here would leave players dodging bombs that differ between screens. I want a free-for-all test that covers this path end to end: server, two clients, and the bomb landing at one known spot on both.

The free-for-all tests start a server and clients, then drive them through static helper calls invoked with Call and query them through Str, which splits on a colon and switches on the first part. Existing helpers move the player, switch room and send chat. None of them makes a bomb drop. The server-side path a random map's RandBoom uses probably goes through pClientCreateBoomDan.getMe().SendToServer(x, y), so I'll add a DropBomb(x, y) helper that calls it directly. That tests the same call the map makes, without waiting on a random timer or random coordinates, which would make the test slow and nondeterministic.

To observe the result on each client, I'd rather not add a query that knows bomb internals. HostCmd.Execute already accepts a "find" command, so a generic "Find:<name>" case in Str just forwards the name, and it stays reusable for other objects. The bomb should appear as BoomDidan(Clone). I'm inferring that the find output looks like "BoomDidan(Clone)#1 at (3.00, 4.00, 0.00)". I still need to check the exact format HostCmd produces before I rely on that string.

The test starts a server and two clients, joins and spawns both, and has the server drop at (3, 4). It then waits in Run until client a reports exactly one bomb instance at that position and client b reports the same string. Comparing b to a, and not to a literal, keeps the assertion focused on the two screens agreeing. The literal on a pins both the position and the count. The "#1" should catch the case where one drop spawns duplicates.